In the Xocdia game manager, the leave-room failure check and the quick-bet button visibility compare against bare numbers (12, 4, and 1). Readers can't tell which server result codes or game state these mean, and a renumbering could break them silently. Make these checks express their meaning by name, with behaviour unchanged.

The leave-room handler shows the "Rời bàn thất bại" popup when resultCode is 12 or 4. The turn handler enables quickBetBtn only when casinoTurn.room.state equals 1 and the user is not the table owner. The switch just below already casts the state to CASINOGameState, so named enums exist. I intend to compare against (int)WarpResponseResultCode.ROOM_STARTED and (int)WarpResponseResultCode.BAD_REQUEST, and against (int)CASINOGameState.BET, keeping the int-to-int comparisons rather than casting the incoming values.

Before relying on these names I need to confirm the enum values: ROOM_STARTED must be 12, BAD_REQUEST must be 4, and BET must be 1. Otherwise this refactor changes behaviour. No other files need to change if those enums already exist. A test should check two things. Leave-room results 12 and 4 still show the popup while other failure codes don't. The quick-bet button is visible only in the BET state for non-owners.